This file's header, like many others across the FramingExtensions4D codebase, carries `using` directives that no code in the file refers to. They add noise and IDE warnings, and they make real dependencies between namespaces harder to see. The header should list only the namespaces the file uses, and behaviour should not change.

The file imports namespaces such as LanmeNo.Revit.Extentions.Revit.LocationPoint, LanmeNo.Revit.Extentions.Revit.Parts, the PartConfiguration Model.Layout namespace, LanmeNo.CollectionExtensions.Comparers and Classes.Framing.Elements. As far as I can tell, nothing in the body resolves a type or extension method from them. I plan to drop those five and keep everything else, including System.Linq and the split-strategy namespaces the code depends on. This is part of a wider pass over several files, some of which need imports swapped rather than only removed, so I check each file on its own.

Extension-method namespaces are the risk here. If something like a LocationPoint or Parts helper is actually called as an extension, taking away its namespace breaks the build, and an ambiguous overload could even change which method gets picked. So I am relying on the compiler and the IDE's unused-using analysis instead of guessing. The check that matters is that the project still builds cleanly and existing tests pass unchanged, since no runtime behaviour should move.